Files in the Pur application layer carry many using directives for namespaces they never reference. This clutters headers, hides real dependencies and drags in unrelated projects. The unused imports should go, with behaviour and the build left unchanged.

This file's header imports Application.Contract, Application.Contract.DTO, Application.Contract.Pur, Domain.BaseData.Contract and Infrastructure.IRepository. As far as I can tell, nothing in the body resolves a type from them. The imports that are needed stay: the System ones, Application.Core, Common, Domain, Domain.Admin.Contract and Entity. The same kind of leftovers sit in the other Pur files and one Prc file, so I am cleaning those in the same sweep rather than one file at a time. That keeps the intent clear: a tidy-up that changes no behaviour.

The risk is an extension method or a type that only comes in through a dropped namespace. If that happens, the file fails to compile, or worse, binds to a different overload. So I trust a full build plus the IDE's unused-using analysis over reading by eye. There is no new logic to test. The check is a clean compile and the existing tests passing as they did before.